Two problems in the appointment dialog. First, when an appointment already has a reminder and the user opens it and picks "None" for the reminder, saving does not turn the reminder off. The appointment keeps firing its old reminder, which is plainly not what the user asked for. Second, the remembered location list is kept machine-wide. Writing it fails for users without administrative rights, and one person's locations leak to everyone else on the machine. The locations should be stored per user, and choosing "None" should leave the saved appointment with its reminder disabled.

In the save path, the dialog reads this.Reminder. It copies DisplayInterval, DisplayIntervalUnits and Enabled onto appointment.Reminder only when the reminder is non-null and enabled. Otherwise it does nothing, and the comment says so on purpose: a disabled or missing reminder leaves the existing one untouched. That is the bug. "None" comes through as null or disabled, so a previously enabled reminder survives. The fix is an else branch that sets appointment.Reminder.Enabled to false. I guard it with appointment.HasReminder, because I'd rather not touch appointment.Reminder when there is none. It probably creates one on access, and materialising a reminder object just to disable it is pointless. I also reword the comment to match the new behaviour.

The location list lives under Registry.LocalMachine plus APP_REGISTRY_PATH. PopulateLocationCombo creates the LocationList subkey, the save routine recreates it, and ClearLocationsFromRegistry deletes the subtree. Writing to LocalMachine typically needs elevation, and it shares one list across all users. I switch all three call sites to Registry.CurrentUser, keeping the same path and permission-check arguments. The three must move together. Otherwise ClearLocationsFromRegistry would call DeleteSubKeyTree on a hive where PopulateLocationCombo never created LocationList, and that call throws when the key is absent. Existing machine-wide entries are simply not read any more. I won't migrate them; a fresh per-user list is acceptable.

For tests, I want one that saves with a non-None reminder, reopens, picks index 0 ("None"), saves, and asserts that appointment.Reminder.Enabled is false. Another should type a unique location, commit it with Return, save, and check that it appears under CurrentUser at Software\Infragistics\AppointmentDialog2007\LocationList. It should then delete that subkey so runs don't accumulate entries. The test project needs Microsoft.Win32 for the registry check.